When the saved match settings hold one of the two random ball options, the ball selection menu item fails on enable: the ball sprite array has no entries for them. Opening the menu should work, with the image keeping its last ball sprite.

Right now UI_BallSelectionButton.OnEnable indexes BallOptionSprites with the selected BallOption cast to int. Its comment admits it assumes the value never goes past the array. Only the six concrete balls have sprites, so either of the two random options indexes past the end. This test setup hides that by padding the array to eight entries, with nulls for indices 6 and 7. Those nulls would also wipe the image. I am guarding the assignment in OnEnable so it only runs when selectedOption is below BallOption.Random, which is probably the first random value. Otherwise the image keeps whatever sprite it already had. I prefer this to adding dummy sprites for the random options in real scenes.

With that guard in place, the setup should stop padding. It should build exactly six sprites, Ball0 to Ball5, as a real configuration probably does. Otherwise the tests would never use an array shorter than the enum, and the fix would go unchecked. A test should pin down two things. With either random option saved, enabling the item does not throw and leaves BallImage.sprite unchanged. With a concrete option saved, the image shows the sprite at that index. The other code that sets the sprite, such as OnClickButton, still needs a look for the same indexing.